The first-contact tutorial's assassin-creation step no longer fits the current naming screen and protocol types. When the step starts, the naming screen's create button should be enabled. If creating an assassin fails and the player has no assassin with a real class, the flow should simply complete. Without this, a new player can get stuck in the tutorial.

On activation, the step turns on `m_assassinDetails.Attached` through an `IsEnabled` property. The naming screen's `Attached` now returns its create button as a `UIButton`, and that type exposes the flag as `isEnabled`, so I switch to that name. When creation fails, the step completes the flow if none of the profile's assassins has a class other than `TUTORIAL`. That class value probably has no counterpart in the current `EClassTypeId`. `None` is the value that marks "no class", so an assassin counts as real only when its `AvatarType` differs from `None`.

The failure check relies on pieces that belong with this work: `DataProvider.Instance.Profile`, the `Assassins` dictionary on `UserProfile` (which is empty when `assassins` is null), and `AvatarType` on `Assassin`. I keep the existing rule that the flow ends only when no usable assassin remains.

The first-contact test walks from the welcome screen through naming and `Create` into era selection. It should cover reaching that point.